The core library needs to keep building and behaving the same once a type or namespace called "Exception" exists somewhere under the EvriLix.Core namespaces. Today, many catch clauses, method parameters and `new Exception(...)` calls use the bare name and rely on it meaning the system exception type. A clash would make them ambiguous or silently bind to the wrong thing. Every such use should refer unambiguously to the system base exception. Error handling, logging and returned results must stay exactly as they are.

Across the core code, failures are caught with the bare name `Exception`. In the settings class, the load path logs "Failed to get global app settings" and returns a failed result, and the save path logs "Failed to save global app settings". The registry helpers log "Failed writing to registry" and carry on. The `SettingsUpdated` invoke only logs at Info. Other classes work the same way: the synchronized-value owner and consumer, the toast presenter and sender, the failure managers, the pipe verification and the functional helpers. All of them resolve `Exception` through `using System`. C# name lookup checks members of the enclosing namespaces, such as EvriLix.Core.Settings and EvriLix.Core, before it checks those imports. So anything named `Exception` at those levels would probably take over every bare reference.

I'll write `System.Exception` at each site. That includes the `when (!request.Add)` filter in ExplorerErrorBadgeService, the `System.Exception?` parameter of `ShouldStopReconciliations`, `IsNotEnoughSpaceException`, and the `_waiter.Fail(new System.Exception(result.Error))` construction. A top-level `using Exception = System.Exception;` alias looks shorter. But a compilation-unit alias likely still loses to a member of an enclosing namespace, so it would not fix the clash. Renaming the other symbol is out of scope here. Qualifying the name is explicit and local.

Behaviour must not move. The catch-all blocks still catch everything, and the more specific `catch (MelranexClientGrpcException)` stays ahead of the general one. Further files probably need the same treatment, so I'll search the whole solution for unqualified uses. Tests should show that the project compiles. They should also show that the settings load and save failures still return a failed result carrying the original exception message.